The CZG forms code still sets the two paired "_rare"/"_freq" properties-only outputs to the old discrete signal type. That type name is gone from the updated logic-editor signal-type enumeration, so the code no longer builds. These outputs should carry the boolean signal type that the library now uses.

For each block, the code here creates two outputs next to each other. One is named blk.Name + "_rare" and the other blk.Name + "_freq". Both are ExclusivelyPropertiesConnector, marked NotUsedInCompile, and typed SchemeSignalType.Discret. The logic-editor API has moved to short type names: @float, @bool and dp. Other code in this area probably maps discrete signals to @bool already, as the logicInTypes table does. Both assignments have to move to SchemeSignalType.@bool. I'm keeping the change to a one-for-one rename. The connector type, the naming, the numbering and the NotUsedInCompile flag stay as they are, so only the enum member changes and the behaviour does not.

Odd thing I'm leaving alone: the output called czgFreqOut gets the "_rare" name and czgRareOut gets "_freq". The names look swapped against the variable names, but this task is not the place to change saved names. A test should build the pair for one block and check three things: both outputs report the @bool signal type, they stay properties-only, and they stay excluded from compilation.